Tests can only push a script's timer field to the current tick count, which makes the timed job start on the next tick. A test for a rival gang war needs a fresh game day to roll, so it must be able to put an arbitrary value, such as a very large day number, into the field instead.

Right now Inside.Due finds the script by type name, looks up the instance field with public and non-public binding flags, and always sets it to Environment.TickCount. That works for millisecond timers. It does not work for CrewTurf's lastEventDay, which I take to be a day marker rather than a tick, so the new-day rival roll probably never fires. I want to let the caller pass the value and fall back to TickCount when it is null. That keeps every existing call unchanged, and it beats adding a separate day-specific method or a field-type switch inside Inside. Since value is boxed as object and goes straight to SetValue, its type has to match the field or widen to it. A long.MaxValue only works if lastEventDay can take a long, and that needs a look.

The wrapper on the test side also has to change. Its Due takes an optional value defaulting to null and passes it across the AppDomain. A long travels fine by value. The new D22 test pins the behaviour down: it repeatedly sets lastEventDay to long.MaxValue until the save file shows rvl=, then joins the war and checks the payout.